When the app stops listening on its shutdown channel, the listening task is abandoned and may still hold the channel open. Another instance trying to take over the channel right after can then fail. Stopping to listen should leave the channel actually closed and free to reopen.

Right now, when the service starts listening, it creates a CancellationTokenSource and starts EcouterAsync with a discard, so the task is never kept anywhere. CesserDEcouter only cancels the token and nulls the source. Cancellation is asynchronous: EcouterAsync probably still has the named channel (nomDuCanal) open for a short time while it unwinds. If another instance, or this one, tries to open the channel again in that window, it may collide with a channel that is not yet closed.

My plan is to keep the task in a field and, after cancelling, wait for it with a bound of two seconds before clearing both fields. The bound stops shutdown from hanging if the listener never observes cancellation. Making CesserDEcouter async is the other option, but that would force its callers to change, possibly including Dispose. I still need to check whether EcouterAsync can fault, because Wait throws an AggregateException when the task faults and possibly when it is cancelled. I also need to check whether it ever runs on a context that blocking would deadlock. A test should stop listening and then immediately open the same channel name, and that open should succeed.